The connection and receive code in the tn5250 TCP layer uses names that mislead readers. The boolean that `do_nego` sets is named and commented as if it flags an escape character (LF, CR, TAB), but in 5250 it marks the end of a record. The stripped hostname also sits in a throwaway `tmp`. Rename both so the names and comments say what the code does, with no change in behaviour.

In the connect path, the host string is built by dropping every character at or below a space from `myhost`, so " my host\r\n" becomes "myhost". It is held in a variable called `tmp`, then handed to `Dns.GetHostAddresses`, filtered to IPv4, and only `ip[0]` is tried. Naming it `host` makes that flow readable. The two uses are the accumulation loop and the DNS call, and both have to change together. In the receive loop, `do_nego` is called once per byte with an out flag named `b_is_escape`, and its comment says "LF, CR, TAB". That looks like leftover wording from line-oriented terminal handling. The branch that runs when the flag is set hands buffered data to the emulator and starts the command/response thread, which is what happens when a telnet IAC EOR ends a 5250 record. I'm renaming the flag `at_eor` and rewriting the comment to say IAC EOR.

I'm keeping the out parameter and not changing `do_nego`'s signature. A signature change would spread into the negotiation module, and this is only a local readability fix. I should still check whether the parameter inside `do_nego` carries the same stale escape naming and deserves the same rename. Behaviour should be identical, so no new test is needed. Existing connect and receive tests, if any, should still pass. A useful check is that a hostname with embedded whitespace still resolves, and that data is only flushed upward when `do_nego` reports the end of a record.